When the base wage of a payroll is typed by hand, the employee's certificate loses everything else. Row 1-D, and row 13-B for scholarship holders, then show only the typed wage: paid leave, performance pay, wage supplements and sick-leave items are dropped, and so are the deductions. This undercounts taxable income on a document the employee hands on when leaving. The typed figure should replace only the base wage, as it already does for apprentices. Separately, the tax columns D and E for other benefits are overstated when one payroll has several benefit groups on those rows. Each payroll's tax should count once.

The 1-D line sums, per payroll, `sz.KeziAlapBer ?? sz.AlapBer + sz.FizTavolletBere + ...` and then the deductions. In C# the null-coalescing operator binds more loosely than addition and subtraction. So when KeziAlapBer has a value, the whole right-hand expression is skipped. The typed wage becomes the entire contribution: no leave pay, no performance pay, no supplements, no sick-leave items, and none of the EKHO, student, abroad or scholarship exemptions subtracted. The 13-B line for scholarship holders has the same shape, and its comment even describes the replacement as if it were intended. Yet the apprentice line right below already writes `(sz.KeziAlapBer ?? sz.AlapBer) + ...`. The 5-D line only ever takes the base wage, so precedence does not matter there.

The fix is to put parentheses around the coalesce in 1-D and 13-B so they match the apprentice line. The manual value then stands in for AlapBer alone. I could instead add a helper property for the effective base wage, but the parenthesised form is already the local idiom. Keeping the three lines alike makes the intent obvious. I also need to rewrite the 13-B comment, because it currently claims the replacement of the whole sum is deliberate.

One consequence: with a typed wage, 1-D now subtracts the exemptions too, so it can go below zero. That is already handled. The following HaNegativLegyenNulla call floors 1-D at zero before the 48-B and benefit adjustments. Without a typed wage nothing changes, since `null ?? x` gives the same sum as before.

The second problem is in the loop over egyebJuttatasok. Each item is a group carrying its AdatlapSor, its Osszeg, its Adoalap and the parent payroll, Szamfejtes. In both row branches, the one before 167 and the 167 one, columns B and C add group amounts, which is correct. Columns D and E, however, read NemOsszevonandoSZJA_, SZJALenemvonhatoOsszeg and EgyebOsztalekElolegAdoja from the payroll itself. A payroll with several groups landing on these rows therefore adds its tax several times.

I'll keep a HashSet of SZAMFEJT before the loop and add the D and E amounts only when Add returns true. The set is shared by both branches. A payroll whose tax was already taken in the earlier branch then adds nothing more in row 167, and the reverse also holds. That matches "once per payroll", but I still want to check that a single payroll really cannot need its tax split across both rows. The set compares references, which should be fine if every group's Szamfejtes comes from the same loaded collection. That is probably true, but the grouping query deserves a look. Rows 175 and beyond stay as they are.

A test should pin down the typed-wage case. A leaving employee with some days of paid leave and a hand-typed KeziAlapBer should have 1-D equal to the typed wage plus FizTavolletBere read from the stored payroll. The test should also assert that the leave pay is positive, so it actually tests something. Further tests would help: a scholarship-holder case for 13-B, and a payroll with two benefit groups on the affected rows, checking that D and E each carry its tax once.